When a report's export options are handed over to a new owner, each export format's destination folder (Access, CSV, Excel, HTML, text and XML) is rewritten so it is relative to that owner before it is stored. Right now this code calls the path helper as an extension method on the destFolder string. That no longer fits how the helper is exposed in the project, so the ownership-transfer path is broken. The transfer should again save every format's destination folder correctly relative to the new owner.

Before the existing options are deleted and saved again, the ownership-transfer block goes through each non-null per-format options object on epExportOptions and sets destFolder to destFolder.GetRelFilePathAtAnotherUser(newOwner). Every call uses the extension-method form on the string. The fix is to call the same helper as a static method on FolderUtils, with the folder as the first argument and newOwner as the second. Other files are being aligned to renamed or relocated members in the same pass, such as ReportXmlBuilderResult.EResult.ok, EColumnFunction.groupBy, and a fully qualified User type. So this looks like part of a wider effort to match the code to current library signatures. It does not look like a change in behavior.

I could keep the extension-call syntax if FolderUtils still declared the helper with `this`. But an explicit static call works either way and makes it clear where the helper comes from. The guards on each options object (accessOptions, csvOptions, excelOptions, htmlOptions, textOptions, xmlOptions) stay as they are. One behavior stays the same. A null destFolder inside a non-null options object would previously have gone through extension dispatch, which also passes it in as an argument, and it will now be passed in as an argument. Whether the static helper tolerates null is something I still need to check in FolderUtils. I will also search the project for any other remaining extension-style uses of this helper.

A test should transfer a report whose export options include several formats, each with a destFolder under the old owner's area. It should then check that each stored folder comes out relative to the new owner, and that formats with null options are skipped without error. It is also worth covering an options object whose destFolder is empty or null, to pin down how the helper handles that case.